When a customer types observations at a store's checkout without table service and then goes to the checkout of a store that has table service, the app misreads the text the cart kept. It should not treat those observations as table information, so that the customer's notes are not lost.

When ClientExtraInfo is not blank and StoreHasTableService is true, the checkout fragment assumes the text has the form "Mesa " + table + newline + observations. It takes IndexOf("\n") and calls Substring(5, separatorIndex - 5) to fill TableTextField. Observations like "Sem cebola", saved from a checkout without table service, have no such prefix and no newline. IndexOf then returns -1 and the length comes out negative, so Substring throws. I could change how the cart stores the text, but that touches other code. The smaller fix is to parse as table info only when the text starts with "Mesa " (ordinal) and the newline sits at index 5 or later. Otherwise the code falls through to what is probably the observations-only branch, which still needs a look.

The UI test should first type "Sem cebola" in store_checkout_obs and continue. It should then go back, switch to takeaway, pick a store with table service and open checkout. Finally it should assert that the text field still shows "Sem cebola".